The sales business class is hard to read and keep working on. It has locals that are declared and never used, and it sets the command's connection twice before running a query. Some names mislead: a flag called existeventa is true when no sale row exists. A stock-restoring command string is named after work orders. Several methods take a parameter called venta that is really an id. Some values are built in two or three steps where one would do. I want this class tidied so it reads truthfully, with no change at all to what it does against the database.

Right now the class gets the job done, but it says things that are not true. In IniciarVenta, the reader checks for a row where enuso is null for the given comprobantetipo. If it finds none, it sets existeventa to true, and that flag then triggers the INSERT. A comment had to explain that the flag means the opposite of its name. I would rather rename it to nuevaVenta, which matches the branch it controls, and drop the apology comment. In the method that restores stock from the in-memory items, the command text is held in cmdOrdenTrabajo even though it runs "Update articulos set stock = stock + @Cantidad". It becomes cmdStock. EditarEnviado, EliminarVenta and EliminarItemVenta each take a parameter named venta that is bound straight to @codigo or @VentaId, so ventaId is the honest name.

Beyond naming, there is dead weight. In several query methods, comando.Connection = con appears twice: once right after the command is created and again just before CommandText is set. Nothing in between swaps the connection, so the second assignment can go. The locals cont and res are never read in a way that matters. The same goes for res's reset to 0, and for the stray iva in SetNuevaNumeracion in the sibling class. GuardarVenta and FinalizarVenta both declare numero as 0, leave blank lines, and then assign GetMax(venta). That folds into one initialized declaration. Likewise, an E_Empresas is allocated only to be overwritten by objEmpresa.GetFirst(). In the negative-number generator, the (int) cast on randomNumber.Next is redundant because Next already returns int.

The one spot that needs care is the per-item loop in the confirm path, where res = Convert.ToInt32(comando.ExecuteScalar()). The value is never used afterwards, so I keep the ExecuteScalar call for its side effect and discard the result. Dropping Convert.ToInt32 could only change behaviour if the scalar were something it cannot convert. That would have thrown before, and it would no longer throw. For the statement run there, the result is probably null or a row id, and Convert.ToInt32 handles both quietly, so I expect no difference. Still, it is worth a second look at that command text to be sure.

I considered going further, for example wrapping the header update and line inserts in a transaction, or fixing the generator loop that keeps only the last draw. Those change behaviour and deserve their own deliberate work with their own tests. Mixing them into a rename-and-prune pass would make this harder to review and riskier to ship. The same restraint applies to the neighbouring classes changing alongside this one: parameter renames such as ObraSocialId, dun, codigoBarra and nombre, and removing redundant parentheses in the IVA arithmetic, with no change to the formulas.

The parameter renames have one hidden edge. Any caller that passes arguments by name, like venta: something, would stop compiling. I need to search the solution for named-argument calls to EditarEnviado, EliminarVenta, EliminarItemVenta and the renamed data-layer methods. Positional callers are unaffected. Nothing else needs to move, since the SQL strings, parameter placeholders and query order stay identical.

For tests, the point is to prove nothing moved. IniciarVenta should still insert a new ventaspedidos row when no row with null enuso exists for the type, and reuse the existing one when it does. Cancelling a sale should still add each item's Cantidad back to articulos.stock. EliminarVenta should still remove both lines and header for the id, and EditarEnviado should still set enuso so the row is no longer picked up. The negative number generator should keep returning a negative value whose magnitude falls within the bounds passed to Next.